Several switch statements and assignments copy a value into a throwaway local (intDateiindex, intindex, tmpSkript, yTemp and similar) only to use it once. This adds clutter and makes readers hunt for a purpose that isn't there. Remove these pointless copies without changing any behaviour.

In the import class, the method with the tenant-master comment copies the Dateiindex property into intDateiindex and switches on that local. ErmittleNichtVorhandeneDateiAus does the same, copying its dateiindex parameter into intindex. Both are plain int copies. Switching on the original value directly gives the same case matching, including the default path. The messages stay identical, and so does the ordering comment that says index 0 is the tenant master file, not D610. I am not renaming the methods or reordering the cases. The goal is only to drop noise.

The same pattern shows up in AktuellesSkriptNeuLadenDB, which assigns a new ImportSkript through tmpSkript. It also appears in the EDIFACT date formatting, where yTemp, mTemp, dTemp, hTemp and miTemp exist only to call ToString, so I clean those too. A test should pin the returned message strings for every index, including an index with no matching case, before and after the cleanup.